The pause menu setup code is hard to read and slightly imprecise. The value passed as the last argument to every MenuItem is named as if it were a wobble timer, but it controls how the text boundary is scaled. The shared UI batch layer has an awkward, typo-like name. The row spacing is computed from the Resume icon's height after truncating it to a whole number, and the tap hit-test carries a cast it does not need. I want names that say what things are, and spacing that uses the icon's true height, without changing menu behaviour.

Right now the scene builds its pause menu on a single 2D UI batch layer made with SceneLayerFactory.Create2DUIBatchLayer across the full PELRIVIKGlobal.Resolution. The row spacing comes from the Resume icon: menuLineHeight is the region height, and the top and bottom rows sit that distance above and below screen centre. Each MenuItem (Resume, the optional Restart, Exit, EffectsMute, MusicMute, the optional Calibrate) gets the layer, the menu font, iconRes, a position, textScale, Vector4.One, a flag, a localized string, sometimes a mute state from SaveData.Instance, and a final float of 1.5f held in a local named wobbleClock. The layer goes into _SceneLayers only after every item has been placed on it.

The main problem is readability. wobbleClock does not describe the value. It is a constant 1.5f passed to every item, not a clock. What it sets is how far the item's text boundary is scaled, so I will call it textBoundaryScale. I should still read the MenuItem constructor's final parameter to make sure that name matches how it is used. The layer variable single2DleUIBatchLayer looks like a garbled word. Since it is the only layer this method creates, uiLayer is enough. Both are local renames. Every MenuItem call and the final _SceneLayers.Add take the new names, and nothing outside the method refers to these locals.

The menuLineHeight line casts Region.Height to int and then stores it in a float. If Height is a float, the cast throws away the fractional part and the rows end up a fraction of a pixel closer to centre than the icon's real height. If Height is already an integer, the cast does nothing. In either case, assigning the height directly to the float gives the accurate value, and the comment above the line, which says the icon height sets the spacing, becomes literally true. On atlases with whole-pixel regions nothing moves. Otherwise the rows shift by less than a pixel, which is the intended fix.

In HandleInput, the loop over _Menus calls PELRIVIKMenu.PositionOverlap with (Vector2)tapPosition. I plan to pass tapPosition as it is, but first I need to confirm its declared type is already Vector2. If it is a nullable Vector2 or another type, dropping the cast would fail to compile or pick a different overload, and the cast would have to stay.

I am not going to restructure the repeated MenuItem construction into a helper or a table, even though the near-identical blocks suggest it. Each item differs in its function, position expression, string, conditional inclusion and constructor overload (the mute items take an extra boolean). Folding them together would be a much bigger change than renaming and tidying, and it is not what this task asks for. The menuIndex bookkeeping, the _IncludeRestart and _IncludeCalibrate branches, SetTextScale, setting Transform2D.Scale to Vector2.One and AlignTextBottom all stay the same.

For verification, the pause menu should look and behave the same. Every item should appear with the same text-boundary behaviour as before, in the same row and column, with and without Restart and Calibrate enabled. Taps on each icon should still map to the right MenuFunction. A focused check worth pinning down is that menuSpacingAbove and menuSpacingBelow equal half the resolution height minus and plus the exact Resume region height, including any fractional part.